When a game starts, the game scene loads straight away with no loading screen in between. Going into a game should first show the GameLoading scene briefly, about a second, and then load the game scene. Moves to every other scene should load directly, as they do now.

Right now ChangeScene stores the scene and lobby type and then calls Application.LoadLevel with the scene type's name, whatever the target is. A GameLoading scene type already exists, but nothing ever routes through it, so the player goes directly from the lobby into Game. What I want is a special case only when the target is SceneType.Game. That case should load GameLoading, wait a second, and then load Game. A coroutine on this persistent MonoBehaviour fits the job. The object survives scene loads, so the WaitForSeconds continues after the first LoadLevel, and I don't need to add an Update-based timer or extra state.

Because of the added wait, any test that expects ChangeScene(Game) to show Game after one frame will now fail. I should rewrite the existing scene-change test to move from Game to Lobby, which keeps it checking a direct load. A game-flow test should then confirm that GameLoading with its label shows up first and that Game follows.